In the campaign business layer, every method that loads data allocates a new empty DataSet and then immediately replaces it with the one returned by the data-access call. The empty instance is never used, so it is just noise and wasted allocation, and it suggests to readers that the empty DataSet matters somehow. I want those five loading methods to take the DataSet straight from the data-access layer, with no change in what they return or how failures are logged and handled.

Right now each loader in this class does the same thing. It is `new System.Data.DataSet()`, then `ds` is overwritten on the next line by the result of a `dalCampagnes` call. The methods are the active-campaigns loader, the lookup by `strIdCampagne`, the lookup by `strDate`, the filtered query with type, date, active flag and sort, and the campaign-types loader. The first object is dead the moment it is created. Nothing reads it between the two statements, so it only costs an allocation and makes the code longer.

I can fold each pair into a single declaration initialised from the data-access call. This keeps the type written out as `System.Data.DataSet`, like the rest of the file, instead of switching to `var`. It also keeps the "// Variables" comment and the existing comments about failure behaviour. I am not going to add null checks or restructure the try/catch. The comments say a failed call gives back a DataSet with no tables, and `Tables[0]` then throws into the catch, which logs it and returns an empty list or null. That behaviour is unchanged, because the empty placeholder was always replaced anyway. One thing to note: if a DAL method could ever return null, the outcome would already have been the same before, since the assignment overwrote the placeholder.

No other code needs to change. A test, if I want one, would check that each method still returns the mapped rows on success and still returns an empty list (or null for the single-campaign lookup) when the DAL returns a table-less DataSet.